The steel-plate area sizing in the CALLAREL0405 report only works when the plate strain puts its stress above f_py. If EP×EPSSP stays at or below f_py, no required plate area is computed, and neither the detailed report nor the summary file prints one. Any later use of ASP then relies on whatever value it already held. The required area should be computed and reported in every case, using the plate's actual stress capped at f_py. The printed formula and the substituted numbers should show that stress, so the report matches the calculation.

Right now the routine prints EP, EPSSP and their product, then tests whether EP*EPSSP exceeds FPY. Everything that follows sits inside that test. That includes the capping message, the "需要的钢板截面积为" heading, both branches of the force-balance sizing (the rectangular case when IBF <= IB and the flanged case otherwise), and the fs2 summary line. Both branches divide by FPY. When the plate does not reach yield, the whole block is skipped. ASP is never assigned here, and the report says nothing about the plate area, even though that is the case where the plate is working below its strength.

The cause is that the capping test was used as the guard for the sizing itself. The right model is a stress σsp = min(EP·εsp, f_py), with the area always sized against it. I'll introduce a local SGSP set to EP*EPSSP and lower it to FPY only inside the capping test. The capping test then keeps just its two notices (fs2 and fs) plus the reassignment. The sizing, the heading and the summary line move out and run on every path. One option would be to add an else branch that copies the sizing with the raw stress as divisor, but that repeats two long formulas and their LaTeX output. A single stress variable keeps one copy of each branch.

Since the divisor is no longer always f_sp, the printed formulas should show \sigma_{sp} in the denominator, not f_{sp}. The numeric substitution lines must pass SGSP where they now pass FPY: argument 7 in the rectangular branch and argument 11 in the flanged one. Otherwise the report would print f_py while computing with a smaller stress. The comment with the worked example stays valid when σsp reaches f_py, so I'll reword it to say the plate acts at σsp (≤ f_py) and keep the numbers. The "{0,4:F0}" width is fine for any realistic stress value.

On edge cases, equality (EP*EPSSP == FPY) takes no cap message and still gives the same area, because SGSP already equals FPY. A very small or zero EPSSP would make SGSP tiny or zero and the area huge or infinite. The code does not guard against that today. It probably needs a look at how EPSSP is derived upstream, but I won't add a guard without knowing what the report should say in that case. The code after this block (the XM2*1000000 > MUO check) does not touch SGSP, so it should be unaffected. Whether it reads ASP still needs a look.

A test should cover three cases. Above yield: the same ASP as today's formula with FPY in the denominator, plus the cap message. Below yield: ASP equal to the force balance divided by EP*EPSSP, with no cap message and the area still written to both outputs. The flanged branch: IBF > IB, with the IHF term included. For the first case, the example in the comment (fcd 14.3, b 250, x 200, fsd 360, As 1500, A's 0, f_py 215) should still give about 814 mm².